The shared test helper for stage puzzles is named after a single part of the game ("StagePart4"), yet the tests for stages 20, 22 and 24 and for the ending all use it. Give it a neutral name and fold the repeated multi-step interactions into it so that each stage test reads as the puzzle it checks.

Between them, the stage tests call StagePart4 for Bg, Up, Read, ReadAll, Select, CloseUps, Pad, Key, Push, Texts and AssertDoorShakes. The name suggests the helper belongs to one part, which misleads anyone adding a test for another stage. Some tests also hand-roll patterns the helper could own. The stage 24 test selects the shoe twice, reads, selects the shard, then taps "裏" to use one item on another. The stage 20 test defines a local Step that pushes "OnDown" on the colour pad a given number of times. I'm renaming the class to StagePuzzles rather than adding a second class beside it, so there is only one place to look.

I'm adding UseOn(rig, target, item, part) and Turn(pad, key, times). Each must do exactly what the inline code did, so the assertions that follow stay valid: after the shard, "底" is active and the shard is gone from the box, and IsAnswer flips only after the last Down_2. Every caller has to move in the same step, including this ending test's Bg, Read and Up calls. The Tenkey.Extention import in the stage 24 test probably becomes unused and can go. The existing tests are what pin the behaviour, so they must pass unchanged apart from the calls.